The artikel code has its own routine for opening a table shared and without its index tags. It repeats the open-and-fail logic that the general record class already has for indexed opens. The open logic and its error message should live in one place, so both kinds of open stay in step.

Today the local Oeffne builds a DBDatei and calls OpenDatei with DBDatei.SHARED and false for the index. If that does not return DBCode.__r4success, it disposes the object and throws an ApplicationException with the "kann nicht geöffnet werden" message. DBSatz.Oeffne does the same thing, except that it calls OpenDatei with only the table name. It probably opens with the tags through the default arguments, but I should check that those defaults really are shared and with index before I rely on it. The only real difference between the two routines is the index choice.

I'll give DBSatz.Oeffne an optional bIndex parameter that defaults to true. It will pass SHARED and bIndex explicitly, and the local routine will become a one-line forward with false. Existing callers keep their behaviour, provided the defaults match what they get now. A test should check two things. The artikel path must still open without tags and read in record order. A failed open must still dispose the object and throw the same message.